When a visual program is opened and one of its NC lines fits no block definition, that line is silently dropped from the block layout. Saving afterward loses it. Such programs should open without losing any line, for example as a plain NC program, so user code is never discarded.

Right now `ConvertToBlock` clears the `Manager` and loops over whatever `VisualNcConverter.FromNcCode` returns. `FromNcCode` skips any line that `ParseBlock` cannot match, so the layout is built from a partial list and nothing signals that lines went missing. The fix has three parts. `FromNcCode` returns null when a line does not match. `ConvertToBlock` returns a bool and stops before placing anything when the list is null. The caller that opens programs checks that bool. On false, it opens the text in an `NCProgramControl` instead, with a line break added after each ";".

I report failure instead of inventing a placeholder block, because a raw line has no block definition to edit and would still not round-trip cleanly. One caveat: `Manager.Clear()` runs before the check, so on failure the vm is left empty. That is fine here because the caller discards it. Tests should pin down three things. One unmatched line makes the program open as an NC program with every line present. A fully matching program still opens as blocks. Reaching VISUAL_END still ends parsing. Any other caller of `ConvertToBlock` still needs a look.